Several local names in the ECR3 code say the wrong thing, and this makes the fiscal-device code hard to review. A `using` block names its local ESD or FP handle `ecr`, which hides the form's own `ecr` field. Dictionaries and values named for "subgroup" actually hold the tax group. A payment scale is just `fh`. A record field that is not a VAT figure is called `vat_0`. The shared department count field is misspelled. Please rename these so each name matches what it holds, and keep every command sent to the registers exactly as it is now.

In the logo routine, each branch opens a `using` block whose device local is named `ecr`: an `ESD` on the GR Brivalin path and an `FP` on the other one. The form also has its own `ecr` field. So a line like `this.ecr.WaitForResponse(ecr.port)` mixes the field and the local in a single call, and `this.ecr.set_country(ecr)` passes the local into a method on the field. The code is correct, but only because of `this.`, and a reader can easily take one for the other. The same shadowing appears in the block that pings the port and checks for the V5 firmware. I will name the locals by type, `esd` and `fp`, and keep `this.ecr` where the field is meant.

The sale routine is worse, because the names are wrong rather than vague. `o_sg` is read from the `sale_tax_group` cell and defaults to "1". `o_tx1` is read from `sale_subgroup`. `sum_sg` accumulates totals keyed by the tax group value, and the comment above the discount adjustment even says "subgroup sums". Anyone working on per-tax totals would be led the wrong way. I will rename them `o_tax_group`, `o_subgroup` and `sum_tax_group` and fix that comment. The order in `string.Format("{0}{1}0", ...)` stays tax group first, then subgroup, so the three encoded bytes do not change. The Hashtable is still keyed by the same object value, so the keys do not change either. `fh` only scales payment amounts, 12.34 becoming 1234, so I will call it `amount_scale`. The comment that mentions it has to change with it.

In the report builder, `vat_0` holds field 0 of an 0x16 record (FSITEM_BIT_SALES_AMOUNTS) and is printed next to the summed sales amounts. It is a total, not a VAT figure. `subtotal` describes it better. The format string and argument order stay the same.

I am choosing plain renames over restructuring because the goal is readability with no change in behaviour. I could drop the `this.` qualifier once the locals no longer shadow the field, but keeping it costs nothing. I am also not merging the two nearly identical ESD `using` blocks, since that would mix a refactor into a rename.

Other files have the same problems and should be cleaned up in the same pass. Several `prepare_upload` methods cast `res[0]` to a device type under names like `t`, `p`, or `fp` for an ESD. A header routine calls its line text `fw`. An alignment flag is `a`. An HS code is held in `name`. A sheet name is `xlsFile`. A speed index is `speed`. The shared `Program.num_deptartments` is misspelled. It is a public static field, so renaming it breaks every reference, including the static field-width arrays and the device jobs tests that save and restore it. I need to search the whole project for the old spelling and update every use. The other renames are all local, so the compiler will catch anything I miss, except a missed `ecr` use, which would still compile against the form's `ecr` field.

A test should confirm that nothing visible changes. The device jobs tests should still compile and pass after they switch to the corrected field name. It would also help to record the exact bytes of a sale line with a set tax group and subgroup, and of a payment line with a fractional amount, and check they are the same before and after. The restore in `Dispose` should still put the department count back.